Temporary subdirectories created by the IO-Link code can get identical names when two are requested within the same tick, so separate operations may end up sharing one directory. Each call should produce a distinct directory name while keeping the elapsed-time prefix readable.

Right now GetTempSubDirName builds the name purely from the ticks elapsed since startPoint, formatted as hexadecimal, and the comment even admits that two calls within the same tick return the same name. DateTime.Now also has limited real resolution, so "same tick" can in practice mean calls that happen quite close together, and concurrent or back-to-back callers would collide on one directory and could overwrite or delete each other's files. I want to keep the hex tick prefix because it orders names roughly by creation time and is handy when inspecting the folder.

Rather than adding a counter or a lock, I append an underscore and a Guid in "N" format, which needs no shared state and is unique across threads and instances. The result is a longer name, which probably still needs a check against any path-length limits. The comment gets updated to match. A test should call the method twice in quick succession and assert that the two names differ but both start with a hex prefix.